When an import creates a new Point Ex String or Point Reading and the mapped lActive column holds something that isn't an integer (blank text, "1.0", words, or an out-of-range number), the row is inserted first. The conversion only fails afterwards. The record stays saved without the imported lActive value, and the "created" message has already been logged, even though the row failed. The import should reject such a row before anything is written, so a bad lActive cell leaves no partial record behind. The other importers should behave the same way.

In both new-record branches, the code stamps nImportUID, calls Insert, and logs the "created" message. Only then does it look up the lActive column with GetDataIndex and, if it is mapped, run Convert.ToInt32 on the cell before calling Update. Convert.ToInt32 throws FormatException on non-integer text, including an empty cell, and OverflowException on values outside the int range. A null cell gives 0. Because the conversion comes last, a bad value throws after the insert has already happened, and the import ends up with a half-applied row.

The smallest fix is to do the lookup and conversion before Insert and keep the result in a local lActive. When the column isn't mapped, the local defaults to 0. That default is never used, because Update still runs only when the index is above -1. The later branch then assigns the stored value instead of converting again. I could set lActive on the object before Insert and drop the second write entirely. That would change how many writes happen and which messages get logged for a new record, and the comments in sibling importers describe that two-write, two-message behaviour. So I'm keeping the Insert-then-Update order and only moving the point where it can fail. The second GetDataIndex call after the insert stays. It is redundant but harmless.

The same pattern appears in the PointExLogicals, CallSheets, CallSheetStandardLink, ManualTemplates, AssetServices, PointExNumerics and CallSheetEx importers. Each needs the same reordering, and any comment saying the throw happens "after the insert" has to say it now happens before. In this file, the existing note that an empty cell throws is still accurate. The existing-record path isn't part of this problem, and I'm leaving it alone.

Tests for each of the two record types should cover three cases. First, a new record with a non-numeric lActive cell: the row throws, nothing is inserted, and no "created" message is logged. Second, a new record with a valid integer: it is inserted, then updated with that lActive, and both messages are logged. Third, an unmapped lActive column: the record is inserted and Update is not called.